In the service that applies remote configuration to our module settings, the local variable holding the matched config entries is misspelled as "moudule". It appears in three loops: the preparation module settings, the resource center function settings and the app center function settings. The typo makes the code harder to read and to search, and it looks careless in a shared common library. I want the name spelled correctly in all three places. Behaviour must not change: every setting's IsLoad flag should be set exactly as it is now.

Right now each of the three loops filters resp.configModuleList for entries whose configKey matches the setting's ModuleKey. The match lowercases and trims both sides. The filtered result goes into a local named "moudule". If that sequence has any element, the code sets IsLoad to true when the first element's configValue is "1" and to false otherwise. The same pattern appears for _systemConfig.PreparationConfig.ModuleSettings, ResxCenterConfig.FunctionSettings and AppCenterConfig.FunctionSettings. Nothing is broken in how it runs. The only issue is the misspelled identifier, and it is repeated in every copy because the block was probably duplicated.

I am limiting this to renaming the local to "module" in each of the three blocks. The repetition suggests pulling the lookup into a shared helper. I could also swap the Where/Any/FirstOrDefault chain for a single FirstOrDefault, or drop the redundant "? true : false". Any of those would mix refactoring into what should be a trivial, reviewable fix, so I'm leaving them for a separate change. The variable is declared inside each foreach body, so the new name cannot collide with anything else in those scopes. The nested FunctionSettings handling after the first block does not reference the variable, as far as I can tell. Nothing outside this file refers to a local, so no other code needs updating. I will still search the file for any other "moudule" occurrences outside these hunks.

This is a pure rename, so no new test is strictly required. If tests exist for this mapping, they should still confirm three things: a matching key with value "1" sets IsLoad to true, any other value sets it false, and a missing key leaves IsLoad unchanged. Key matching should stay case- and whitespace-insensitive.